The battle scene doesn't get a battle manager at startup, so battle logic is never initialized when the player enters combat. The battle scene's startup should bring up that manager alongside the UI and factories, just as the other scenes start the managers they rely on.

The startup table maps each scene name to the component types it instantiates. For HTSceneManager.SCENE_ON_BATTLE it lists StartUpManager, UIManager, BattleSceneFactory, SkillEffectFactory and three shared factories, but no BattleManager. The fish scene gets FishManager, and the other scene's entry starts ShipInsideController. So the battle scene is the odd one out, and nothing drives the battle itself. I'll add typeof(BattleManager) to that array, placed right after StartUpManager and ahead of UIManager. That ordering probably matters if components are created in array order, because the UI may look up the battle manager while it sets up. I still need to confirm that the startup code really iterates in array order.

The BattleManager class itself lives elsewhere and has to exist with whatever base type this table expects. I also need to check that it doesn't rely on the factories later in the list during its own initialization. A test should load the battle scene and confirm that exactly one BattleManager is present after startup and is available before UIManager initializes.